This user operation runs whatever `operationType` asks for, such as adding a user, without first checking that the caller's token is still valid. Other service operations refuse a stale or unknown token. This one should too, so an invalid token changes nothing and gets the unauthorized reply.

Inside the try block, the method goes straight to the `operationType` chain. For "Add" it builds a `UserResponse<UserDTO>` and a `UserManagementBusinessLayer` and proceeds. `userObj.TokenID` is never checked. Elsewhere, for example the notes/status operation, `CommonUtility.IsTokenValid` runs first and the method answers with `unAuthorized`.

I will put the check at the head of the chain as a first branch: when the token is invalid, set `response.RData` to null and `response.RCode` to `unAuthorized`. The existing "Add" test becomes an else-if. This covers every operation type in the chain without changing how the method exits, rather than guarding only the "Add" branch. Unlike the notes operation, this branch does not set `response.Status`, so I should check what the caller then sees there. A test should send a stale token and assert two things: only the token-validation procedure is called, and the reply carries the unauthorized code with null data. A valid token should still reach the add path as before.